When the force gauge loses value without crossing any step, the drain animation plays only if the side has no stocks. With stocks in hand, the gauge does not visibly drain to its remainder. If that remainder is 0, one stock is wrongly taken away. The gauge should always drain smoothly in this case, and the stock count should change only when steps are involved.

In SubDrawGauge, the whole-gauge decrease tweens ForceP (for d == 0) toward f1 and then waits. It is gated on both p == 0 and co.Count == 0, so any side still holding stocks skips that animation even when co is empty. The next block runs when f1 == 0 and p > 0. It decrements p and rewrites force[d].text, and it does not check co at all. So a simple, step-free loss that lands exactly on zero with stocks remaining removes a stock. That is wrong: the loss never crossed a step boundary.

I'll make the drain depend only on co being empty, because the stock count is irrelevant to a plain drain. I'll also require co.Count > 0 before the pre-step stock drop, so that drop applies only to losses that actually proceed through steps. I'll update the comments to match. A test should check three cases. With p > 0, empty co and f1 == 0, the gauge tweens to 0 and p stays unchanged. With non-empty co and f1 == 0, one stock is still dropped. With p == 0 and empty co, behaviour stays as before.